The setup view that shows comparison labels (LED timing, display, control, buzzer and button groups) still calls the shared binding helper with the old "postfix" wording. The helper's parameters are being renamed so that every subview describes a comparison label the same way: as a reference control with an optional alias. Until this view follows, it will not build against the updated helper. The labels should keep their current behaviour. Each label still marks changed values and carries its group title as it reads at binding time. The motor LED label still carries no group title.

Today every comparison label in the ShowComparisonOnLabels region is bound through AddBindings. Each call passes the watch item from ViewSource and _Constants.ExprLabel, plus two named arguments: showPostfix: true and postfix: set to the Text of the group's title control (usTitleLed, usTitlePDisp, usTitleDDisp, usTitleDCtrl, usTitleDBuzz or usTitleButton). The one exception is usMotorLedD, which passes showPostfix: true and no postfix. The comment above it says this on purpose.

The need comes from the binding helper itself. Its parameters are being renamed so that one vocabulary covers the same idea across all the subviews. The unit description view currently spells the label flag isVisible, and the limit-settings view passes it positionally as a bare true followed by the title text. Both move to isReferenceControl. The value that used to be called postfix becomes alias. These calls here use named arguments, so once the helper's signature changes they stop compiling until they use the new names.

I keep the calls as named arguments instead of switching to positional ones the way the limit-settings view writes them. A bare true next to a string says nothing to the reader about which flag it is. Named arguments also still bind correctly if the helper's optional parameters get reordered again. The mapping is one to one: showPostfix: true becomes isReferenceControl: true, and postfix: becomes alias:, with exactly the same argument expression.

There are two edge cases I must not disturb. First, usMotorLedD must keep omitting the alias, so whatever default the helper uses still applies and that label stays without a group suffix. Second, the alias is still the title's Text read once, when the binding is created. The existing comment says later changes made by UpdateTitleNames do not alter this string argument. I keep passing the string rather than the title control, so the behaviour stays the same: the alias is the designer text. Whether that is ideal is a separate question and not part of a rename. The comments in this region still talk about a "postfix". They describe behaviour that does not change, but the wording now differs from the parameter name, so they probably deserve a look.

Other places have to change too. The helper's declaration is where the rename actually happens. The other setup subviews also need updating: the description view's isVisible and its ExpressionPair and parse-provider arguments, and the limit-settings view's positional calls. The same pass also touches the combo setup in InitializeBinding. There, InitializeEnums gets explicit enum type arguments, and the InitializeNormal call on cboTestResetLedColorLC goes through _ExtensionsView. I should search the whole solution for any remaining showPostfix or postfix named arguments, because each one is a build break.

For testing, the first check is that the project builds. Beyond that, a test should show each comparison label in these groups still highlighting a value that differs from the loaded configuration. It should show that a grouped label's alias equals its title's designer text even after UpdateTitleNames has run. It should also show that usMotorLedD still appears with no alias at all.